If the request behind the alcohol-strength catalog toggle or the adult-age picker throws (for example, the server is unreachable), the save isn't treated as a failure. The optimistic change stays, the saving state can stay stuck, and no error shows. These should behave like the adult-items setting: revert, clear saving, and report the error.

Right now AlcoholStrengthSettingViewModel flips IsOn optimistically, raises the property change, and then awaits _settings.UpsertOrganizationSettingAsync with the key "alcohol.strength.showInCatalog" and "true" or "false". Only a returned failure reaches the `!result.IsSuccess` branch that reverts and, probably, sets Error and clears IsSaving. If the call throws instead, the exception escapes past all of that. AdultAgeSettingViewModel has the same gap around _organizations.UpdateAdultAgeAsync.

The existing failure branch already does the right thing, so I'd rather convert a thrown request into a failed result than add separate catch-side cleanup. I'll declare the result as ApiResult<bool> or ApiResult<OrganizationDto>. On exception I'll assign ApiResult<bool>.Failure or ApiResult<OrganizationDto>.Failure with (ErrorCode.InternalError, ex.Message), which needs the DraneTro.Api.Core and DraneTro.Contracts.Common usings. That gives one revert path for both kinds of failure.

The existing throwing-request test builds an ApiClient whose HttpClient has no server address, so its requests throw. It only covers adult items today. I'll widen it to the strength toggle and to age selection of 21. It should assert that each save returns false, that the value goes back to its previous state, that IsSaving is false, and that Error is set.